An active object (OBJECT {ACTIVE}) whose NEW constructor takes arguments starts its body thread before the constructor has assigned its fields. The body can then see uninitialized fields, for example calling a method on a nil field. The thread should start only after the constructor has run, so that the body sees the fields the constructor set.

Right now, when the parser generates a constructor for a type marked isThread, it calls GenThreadStartCode(className) straight after calling the base constructor and GenInitDelegatesCode(TopScope). That happens before the parser compiles the body of the user's NEW procedure. So the thread is launched while fields such as c are still unset. For a Worker whose body calls c.Add, this is a race the body loses. The fix is to move the thread start to the end of the constructor body, after the statements are parsed and before the Return is emitted.

I guard the start with genCtor, isThread and p.name equal to ".ctor". That way it fires once, only for the real instance constructor, and not for other procedures that go through the same path. The start still has to come before Return, including the path where hRet is false.

A test should pin this down with an active Worker whose NEW assigns SELF.c from an argument and whose body uses c. For example, c.Add(100) followed by WRITELN(c.n) should print 118 after the earlier counter work. Passing a method as a delegate probably also needs the ldftn support in the generator, which is a separate concern.